The dispatcher's message-handling code is hard to read because of terse and misspelled names. The diagnostics queue field is spelled `_diagnoticsQueue`. The parsed message header is held in `h`, the payload after it in a variable called `parts`, though it is a single string, and worker ids in `wi`. The parsing helpers use the same single-letter names. Anyone tracing the dispatch and worker-confirmation flow has to keep translating these names in their head. I want the names to say what they hold, with no change in behaviour.

The work handler and the worker-message handler both call `Utility.ParseHeader`, which splits the message at the first delimiter. It returns the header and passes out the rest as `dataString`. At the call sites the return value lands in `h` and the out value in `parts`. Then `parts` is passed to `Utility.GetWorkType`, used directly as the worker id, or handed to `Utility.ParseWorkerAndInstanceId`, which fills `wi` and `instanceId`. The header is compared against the `MSG_HEADER_*` constants in a chain of if/else branches. The diagnostics queue is created at startup and written to when diagnostics are gathered, under the misspelled field `_diagnoticsQueue`.

None of this is a functional defect; the problem is readability. `parts` suggests an array or a list of pieces, but it is one string: the remainder after the header. `h`, `wi` and the `t` inside `GetWorkType` force the reader to infer meaning from context. The typo in the field name makes searching for "diagnostics" miss it. The confirm, rebound and ping branches all compare `instanceId` against `_instanceId` to decide who owns a worker. That ownership logic is exactly where I want the code to read plainly.

I'll rename `h` to `header` and `parts` to `data` in both handlers. I'll rename `wi` to `workerId` in the confirm, rebound and ping branches, and `_diagnoticsQueue` to `_diagnosticsQueue` at its declaration, its creation and both `PutMessage` calls. Inside `ParseHeader` and `GetWorkType` the locals become `header` and `workType`. I'm choosing `data` over `dataString` at the call sites because it is shorter and still matches the out parameter's meaning. I'm not changing any signatures or restructuring the if/else chain into a switch. That would be tempting, but it mixes a behavioural-risk change into a pure rename and makes review harder.

The main edge case is scoping. In the worker handler, the first branch already declares `var workerId = data;`. The confirm, rebound and ping branches will each declare `string workerId;` in their own block. C# forbids a nested local from shadowing an enclosing one, but sibling if/else blocks are separate scopes, so these declarations don't conflict. I need to make sure no `workerId` exists at the method level. `workType` is likewise declared separately in the work and stop-work branches, which is also fine. The field is private, so nothing outside the class should reference it, though a quick search of the project for the old spelling is worth doing.

Everything that has to change is listed above. The `Utility` locals are independent of the call sites, so renaming them changes nothing outward. The comments around the ping and confirm branches already describe behaviour in terms of workers and instances, and they stay as they are. Since `h` and `parts` are locals, no serialized name, message format or public API is affected.

For tests, nothing new is strictly required, but the existing behaviour should stay pinned. `ParseHeader` should return the substring before the first delimiter and output the remainder, and throw when the delimiter is missing or at index 0. `GetWorkType` should throw only when no delimiter exists. A work message should dispatch by work type. A confirm with a matching instance id should add the worker, and a non-matching one should trigger rebinding. A ping from another instance should remove the worker and retry rebinding. Diagnostics should still land on the diagnostics queue. If those pass unchanged, the rename is sound.